In GetCheckBoxState, the local LVITEM variable is named tvItem, which reads like a tree-view item and is misleading in list-view code. Rename it so the name matches the list-view structure and message being used. Behaviour must not change.

GetCheckBoxState builds an LVITEM for the given ListViewItem. It sets iItem to the item's Index, iSubItem to 0, mask to LVIF_STATE and stateMask to LVIS_STATEIMAGEMASK. It then sends LVM_GETITEM to this.Handle with the struct passed by ref and returns the state field. The comment above the return says the result is the masked state bits, so 0 means the item shows no checkbox. The problem is only the local's name. Calling it tvItem suggests a tree-view TVITEM, and someone maintaining the interop could wrongly conclude the wrong struct or message is in use. I'll rename it to lvItem to match LVITEM and the LVM_ messages.

This is a rename of a local inside one method, so nothing outside it has to change. The struct, the fields set, the mask, the message and the returned value all stay the same. I'll leave the comment as it is. A test would only need to confirm that the method still returns the same state bits for checked, unchecked and no-checkbox items.